The upload tests cover scanning positions for a shipping unit and reading them back, but nothing checks that the scanned positions of a document can be removed again. Add a test that inserts a scanned position, confirms it is listed for its shipping unit and year, then deletes the document's positions and confirms the list is empty. This guards the delete path that clients rely on when they discard a scan.

The existing upload test ends by reading `api/GescanntePositionen/getForVersandeinheit` for Versandeinheit 3001 and Belegjahr 2026 and expecting a single entry. The `deletebeleg` endpoint on the same controller has no coverage, so a broken delete would go unnoticed. I want a round trip: post one position through `insert` (it takes an array), check that exactly one row comes back, post the same position object to `deletebeleg`, and check that the list is then empty. Reusing the insert object for the delete keeps the identifying fields consistent (Mandant, MachineID, MdeBelID, MdeBelPosID, Versandeinheit, Belegjahr). Which of those fields the delete actually matches on still needs a look.

The fixture is shared through the "server" collection, so I use Versandeinheit 3002 with a new MachineID and MdeBelID. That way the test does not collide with the 3001 data that the other test relies on. Asserting Single before the delete also proves the insert worked. Without that, an empty result afterwards would be meaningless.